FindRenderers currently runs the whole UPnP search synchronously on the caller's thread, so calling it from the UI thread freezes the interface until discovery finishes. The search should run in the background, with observers still notified on the calling thread where possible, and the renderer tests should keep working against the asynchronous behaviour.

Today RendererManager.FindRenderers loops over UpnpDiscovery.Search(DeviceType) inline, so the observers fire on the caller's thread before it returns. I'm moving the search onto a background thread. I capture SynchronizationContext.Current up front and post the reporting back through it, so a UI caller still gets callbacks on its own thread. When there is no context, as in a console or test runner, the worker reports directly. I'm choosing a plain background thread over the thread pool, because it gets a name for debugging and can't keep the process alive. The class summary has to describe this new threading contract.

The test side breaks next. Its Find helper assumed everything was done when FindRenderers returned, and it checked a bool Completed flag afterwards. Now it must wait for RendererSearchComplete, so the observer signals a ManualResetEventSlim and Find waits on it with a 20-second bound, asserting that the wait succeeded. The inline Completed assertion in the single-device test goes away because Find already covers it. The remaining assertions on Added are safe because the wait happens after the callbacks.